When a saved project is opened, each absorption calculation (ClsAssorb) keeps the DestUso value stored in its own record rather than taking the project's destination of use. The rooms should follow the project-level setting, and the round-trip test should expect that value.

The round-trip test in ProgettiTest reads back the calculation at index 9 as a ClsAssorb and checks its description, volume, type, destination of use and school type. Today it expects DestUso to be "5", which is probably the value serialized for the room itself. Opening a project shows FrmProg, and that form should hand the project's destination of use down to the calculations. Once it does, the room reports the project value, here 2, and the assertion has to expect that. I could keep the per-room value and ignore the project setting, but that lets the two drift apart.

The fix itself is in the opening and FrmProg code, not here, so I still need to check where the project value is pushed into each ClsAssorb. Tipo and TipoScuola should keep loading as before, and the test keeps asserting them unchanged. The test pins that DestUso after loading equals the project's value, not the stored one, and a short comment explains why.